In ShowStoreButton, the checks that re-fetch the LevelCompletion reference are written as `!levelCompletion == true`. That reads like a mistake or a precedence trap. Make the unset-or-destroyed check plain and idiomatic so the lookup's intent is obvious, without changing behaviour.

ShowStoreButton checks levelCompletion in two places before using it: in the timed action path and at the start of the click handler. In both, the condition is written `!levelCompletion == true`. In C#, unary `!` binds tighter than `==`. Unity's Object also overloads the bool conversion, so `!levelCompletion` is already true when the reference is null or points to a destroyed object, and comparing it to true adds nothing. The code behaves correctly, but the form makes a reader wonder whether it meant `!(levelCompletion == true)` or something else. The existing comment ("True when the reference is unset or destroyed") already describes the plain `!levelCompletion` meaning.

I'll reduce both conditions to `!levelCompletion` and keep them consistent. I won't switch to `levelCompletion == null` or `is null`. The Unity overloaded equality does catch destroyed objects, but `is null` would skip the destroyed-object case, which is exactly the situation this re-lookup exists for.

Behaviour should be identical. A test would assign a LevelCompletion, destroy it, and confirm that the next action or click finds the GameInfo one again.